In the configuration form's save handler, the local variable that holds the state of the print-manager checkbox is named as if it were about a "partial service". That name misleads anyone reading or maintaining the code. It should describe what it actually controls, the print manager, and behaviour should stay exactly as it is.

When the form saves, it reads chbxPrintimiQendror.Checked into a local called partialServiceEnabled. It then stores "1" or "0" under the "PrintManager" key in Program.Settings, passing false as the third argument. The same value decides whether the printer manager is started or stopped. The nearby comments already talk about the printer manager, so the variable name is the only thing that disagrees with its purpose. A reader could easily assume it gates some separate partial-service feature. I am renaming it to printManagerEnabled, which matches both the settings key and the comments.

The checkbox name is unclear as well, but renaming a designer control would touch the generated designer file, so I am leaving it alone. This is a pure rename confined to this method, and nothing outside it should be affected. Behaviour does not change: the setting is still written before the server update, and the manager is still toggled on every save. Existing tests need no change. If anything, a test could check that saving with the box checked stores "1".